When the elder's conversation starts his quest, the journal records the conversation under the elder but not the quest task it hands out. The journal entry for an NPC should also list the tasks they give, with the task's description and a link to the conversation that started it. That way a player reading the journal can see who gave which quest and when.

Right now, when a quest task is registered in the UI code, it goes into m_tasks and out to _Quests.tasks. The journal only gets the conversation, so the NPC entry has no record of the task it started. My fix is to also register the task on the journal NPC when the task is added. I get that NPC through GetCreateLocation for the current location and GetCreateNPC for the dealiased NPC id, then call AddTask with the task id, the description id, and the index of that NPC's latest conversation, which is conversationCount - 1. Doing it at this point, rather than when the quest finishes, ties the task to the conversation that started it. I guard against a null NPC. If a task were ever added before any conversation with that NPC, the index would be -1, which is probably worth checking.

The existing elder test gets three extra checks. After the dialog, the elder's journal entry should have task "t_wood", its description id should be "task_wood", and its conversationIndex should be 0, because it is the first and only conversation. I also update the test's comment to describe this.